Migrating a V4 share-plan Table B line to the next schema version loses almost all its data today. The migrated row keeps only the share plan description and is not an acceptable table line in the newer format. Migration should carry every stored field of a V4 line into a valid V5 line, so declarations upgraded across versions stay complete and pass validation.

As I read it, V4 relies on the inherited IEnvelope.Migrate of its base row type. That produces a bare row holding only SharePlanDescription rather than a V5 table line. So any V4 data about the blocking period, market values, monetary advantages, currency rate and taxable income is dropped, and the result is not a type the table lines accept. V4 already has an IFormularRowBaseType.Query explicit implementation, so an explicit IEnvelope.Migrate on V4 fits the existing pattern. I would rather re-implement it there than change the base row's Migrate, because other rows probably depend on that base behaviour.

The new Migrate builds a V5 and sets every stored property from the V4 values, from SharePlanDescription through TaxableIncomeOrFiscaleDeduction. It casts the result to TableBLineType so the returned envelope is the line type. I still need to confirm that V5 exposes properties with the same names and compatible types, and whether V5 adds fields that have no V4 source and should stay unset. A test should migrate a fully populated V4 and check two things: the result is a TableBLineType V5, and each field round-trips unchanged. It should also check that null or unset values stay unset rather than gaining defaults.